In the missing assets dialog, the local flag that controls the gather button is named as if it counts missing items, when it really counts selected items that exist. The misleading name invites wrong edits to the gather logic, so it should describe what it actually tracks.

In EnableDisableControls, the gather button's enabled state comes from a boolean called hasMissingItems. That boolean is set from gvSelectedCount, which counts selected AssetListTreeGridItem entries where Exists is true. The comment above the count already says the gather button depends on selected items whose Exists is true. The name says the opposite of what the value holds. Someone reading m_button_gather.Enabled = hasMissingItems would probably assume gathering applies to missing assets and might "fix" the Where clause the wrong way.

I'll rename the local to hasExistingItems in all three places: the declaration, the assignment and the gather button line. That fits the comment and the predicate. Changing the filter to fit the old name would change behaviour, and the comment shows the current behaviour is intended. The null check on the int? and the > 0 comparison stay as they are, as do the other buttons that use selected. The variable is local, so no other code changes. Behaviour is identical, so there is no new test to write. At most, an existing check should still show gather enabled only when at least one selected item exists.